The Digital Dealer worker never sends anything. Rows written to SCA_OS_ENVIAR stay pending forever, so work orders, requests, labour lines, parts and attendance tags from the DMS do not reach Scania's Digital Dealer. The worker should go through the pending rows on each cycle and send each one according to its event, using the dealer branch's own parameters. A row that succeeds should be marked processed. A row that fails should record the error and be retried later, and it must not stop the rows after it from being sent.

Right now the worker loop only waits. It calls Task.Delay with RetornaIntervaloIntegracaoDigitalDealer, read as seconds, and never drains the SCA_OS_ENVIAR queue. The per-resource services (ScaOrdemServicoService, ScaSolicitacaoService, ScaTagService and the others) know how to call workorders, jobs and tags, but nothing decides which of them a queued row needs. The queue writers store a one-character EVENTO: 'O' for order, 'R' for request, 'S' for labour, 'P' for part and 'A' for attendance. I am naming those codes in ScaOsEnviarEvento so the switch reads clearly and no magic chars are scattered around.

I'm adding ProcessaDigitalDealer. It takes SelecionaOSEnviarPendentes from ScaOsEnviarService, loads the ScaParametro for the row's Empresa/Revenda, and dispatches to ProcessaOrdemServico, ProcessaReclame, ProcessaServico, ProcessaPeca or ProcessaTag. The parameters are loaded per row rather than once because each branch has its own credentials and interval. Each row gets its own try/catch, so one bad row only calls AtualizaProcessoErro with the message and logs it, and the loop goes on. A single outer try would abort the whole batch on one failure.

There are edge cases to cover. An unknown event char matches no case, falls through and still gets marked processed by AtualizaProcessoStatusTentativa. That needs a look: it may be better to fail it explicitly. Rows whose work order id or job id is missing fail through Obrigatorio inside the services and land in the error path, which is the behaviour I want. Retry timing after an error depends on how the service selects pending rows, so that is worth checking. Tests should check that each EVENTO reaches its handler, that an exception marks only that row as failed with ex.Message, that later rows are still processed, and that successful rows are marked processed.